Two problems need fixing. First, the guard that refuses a foot-switch assignment with no input functions only runs when the data device type is 1, the wireless foot switch. Device type 3 can produce the same empty entry, with empty DeviceID and TextData arrays, and it currently slips through. Second, building the date-time device list fails when a type-99 entry has no linked date-time (AssignDataTime is 0). That entry should still be listed, with empty linked-range text, instead of breaking the list.

Near the top of the method there is a branch, commented as handling the wireless FSW connection case, that only applies when m_nDataDeviceType == 1. Its purpose is to reject an assignment that has no input functions, so that we never store an entry whose DeviceID and TextData arrays are empty. Device type 3 can reach the same state, so I want the condition to cover 3 as well. The existing condition uses no `|` at all, but a single `|` works on bools here, so I'll use that form to add the second comparison. Nothing inside the guard needs to change. I should check whether anything downstream treats type 3 as expecting to store such entries, but I don't expect it to.

Further down, when a type-99 entry is copied into m_tempDateTimeDeviceInfo, the code indexes m_XLDeviceInfo[AssignDataTime - 1] with no check. The comment there even admits it assumes every entry holds a valid 1-based link. When AssignDataTime is 0 the index becomes -1 and the lookup fails. I could skip unlinked entries entirely, but the entry itself is still meaningful. So I'll keep adding it and just set AssignDataTimeStartRange and AssignDataTimeEndRange to "" when AssignDataTime is not greater than 0. Values larger than the list length are still unguarded; I'll leave that as it is.

Tests should confirm three things. A type-3 assignment with no input functions is refused. A type-99 entry with AssignDataTime 0 appears in the list with empty range strings. A linked entry still picks up the correct StartRange and EndRange.